The catalogue calls items that are no longer sold "archived", but "retired" is the word we want for them. The shelf logic should use that name. What the shelf shows must not change: retired items stay listed only for people who already own them.

Right now `Shelf` keeps an item when it is not `Archived` or its id is in `owned`, and also when it is scripted or is a "drop" whose phase from `Drop(i, now)` has not `Ended`. It then orders by `Sort` and treats a null `Price` as 0. A null catalogue gives an empty list. Only the flag's name is changing, so I will use `Retired` in the filter and in the comment above it, and leave the filter, the precedence note and the ordering as they are.

The property rename on `KipItem` has to happen along with this, and every other reader of the flag needs to move too. The catalogue is probably loaded from serialized data, so I need to check whether the wire name depends on the property name. If it does, the old key should keep mapping so that existing catalogues still parse. A test should pin down that an unowned retired item is left off, that an owned one stays, and that ended drops and the ordering still behave as before.